The vehicle info panel does not compile against the current vehicle code. It still compares against a `VehicleState.Rescued` value and imports an unused fuels namespace. The panel should keep treating a recovered vehicle as before: empty fuel and HP bars sized to their maxima, and the ammo panel hidden.

The panel's refresh method checks `_vehicle.VehicleState == VehicleState.Rescued`. When that holds, it sets the fuel bar to 0 of `MaxFuelCapacity` and the HP bar to 0 of `Data.Hp`, hides ammo, and skips the live values and the layout rebuild. The state enum is now nested in the vehicle class as `Vehicle.VehicleStates`, and the matching member is `Recoverable`, so the old reference no longer resolves. I am changing only the comparison and keeping the whole branch as it is. The `Gameplay.Fuels` using is probably unused and only adds noise, so it goes. This matches the other files, which are also dropping dead usings and moving their fraction checks to a single `Fraction` enum.

I should still check that `Recoverable` really means the same thing as the old "rescued" state and is not a broader or narrower condition. If it is not, the empty-bar branch would fire on the wrong vehicles. A test should confirm that a vehicle in `Recoverable` shows zeroed bars scaled to its maxima with ammo hidden, and that other states still show live values.